Converting a handout PDF to SWF reports success even when the PDF is damaged and no SWF is written. A missing PDF already gives an empty result, and a broken PDF should too, so callers do not go on to use a file that does not exist.

The conversion helper starts the converter, waits for it to exit, closes the process and then returns true whatever happened. A truncated PDF makes the converter fail, but nothing reads that failure, so the caller probably still gets back a target path that was never written. I will base the result on two checks: the exit code is 0 and the SWF file exists. Either check alone is too weak, because the tool might exit cleanly and write nothing, or fail after leaving a partial file. The exit code has to be read before Close, since Close releases the process details. How Pdf2Swf turns that bool into the string it passes to its callback still needs a look, to confirm that false becomes an empty string.

The existing test covers a valid two-page PDF and a missing one. I will add a file that has a %PDF-1.4 header but is cut short, which is the case that slips through today, and assert that its result is empty. WriteAllText overwrites the file, so it can be reused across runs. The test name should also say that a damaged PDF gives nothing.